An anchor definition can show its picture through the parent fallback, but it cannot report the picture's size or its male and female connection points the same way. The browser preview then has to dig into own and inherited data separately, and it risks showing nothing, or the wrong values, when a child defines only some parts itself. I want each of those three values to come back as the definition's own value if it has one, else the inherited one, with a clear "nothing defined" result. The release calls on images, descriptions and points also need readable names.

Today the definition has a GetImage that prefers the own image and falls back to the inherited one. The description id and the image and point ids follow the same own-then-inherited rule. Nothing comparable exists for the image size or for the male and female points. A caller that wants "the size to draw" or "the point to mark" must check GetImageData, then GetInheritImageData, and do the same for both point kinds. Every preview site would repeat that logic, and one slip would show a parent's value where the child has its own.

I'll add three small accessors that follow GetImage's order. Each returns a bool and writes through a ref parameter. I want a bool and not just a value because Size.Empty and Point.Empty are valid coordinates, so a sentinel can't tell "defined at the origin" apart from "not defined". When neither own nor inherited data exists, the ref argument stays as passed. The caller can preset a default and rely on it.

Another route would be to put these on the edit dialog's controller, which is getting GetMalePoint, GetInheritMalePoint and their female counterparts. Those answer a different question, though. They keep own and inherited apart, and the inherited variants refuse a point whose GetbDeprecated() is true, so the edit dialog hides a point made stale by a newly uploaded own image. The preview only needs the effective value, so the combined lookup belongs on the data class itself, next to GetImage. I won't fold the deprecation filter into these accessors. That rule stays with the dialog that enforces it.

The edge cases come from mixing parts. A child may own a female point but inherit its male point and image, and each accessor must resolve its own part independently. An own value must win even when an inherited one is present. After an own image is set on a definition that already had an inherited one, the size must switch to the own image.

The Remove methods and the image-upload path call methods named dy(), ea() and dz() on the image, description and image-point objects before dropping the reference. It's unclear from those names what they do. The owning classes are getting ReleaseImage, ReleaseDescription and ReleaseImagePoints, and the edit controller already moves its image clean-up from Dispose to ReleaseImage. So every call site here has to switch: RemoveImage, RemoveTextDescription, both point removals, and the replace-on-upload branch. The doc comments that mention dy() need updating as well. Whether any other caller still uses the old names needs a look across the project before the old names disappear.

A test should start from an empty definition and confirm that size and male point both report false. It should then set an inherited image, inherited male and female points, and an own female point. The size and male point should come from the inheritance, while the female point comes from the own data. Setting an own image should then change the reported size. A database-backed test that stores a parent with all parts and a child without them should also confirm that the inherited parts reach the child through the controllers.